The shared Kizuna-part helpers' parameter names for FlashTo and FormOrb (wind, flash, dur) don't say what the options actually do, so call sites are hard to read. After the clearer renaming, this bond part must still build and behave exactly as before.

In OnEnter this part flashes Minato to his standing spot beside the target by calling FlashTo with the named arguments wind: false and flash: true. Once the form mark passes in FixedUpdate, it calls FormOrb(0.30f, underMiddle, dur: 0.5f) and publishes the orb under "Rasengan" if one was made. The helper parameters are being renamed in the shared base part, probably MinatoKizunaPart, so these named arguments will stop compiling. The new names are strike in place of wind, ghost in place of flash, and growTime in place of dur, matched position for position.

I could pass the values positionally, as the Double Rasengan part now does with a bare false. But a row of bare booleans hides which one is which, so I'm keeping named arguments and only swapping the names. The values stay the same: false, true and 0.5f. Every other bond part that passes these options by name needs the same check. A test should confirm the project builds and that the entry flash, the 0.30 orb with a 0.5 s grow time, and the publish all behave as before.